The client's multiplayer account code still checks for `WebsiteAccountStatus.Logged`. The shared status enums have been renamed across the project (for example, recoupling, adapter and section-lock states), so this code no longer lines up with them. Sign-in and account updates should accept a successful website answer under the current status name, so a logged-in player's token and details are still stored.

`SignIn` returns early unless the login is non-null, its status is the success value and it carries a token. `Update` returns false in the same way when the answer is null or not successful. Both compare against `WebsiteAccountStatus.Logged`. The enum values elsewhere are being renamed: `TFO` becomes `Tfo`, `AiTakeOver` becomes `Ai`, `Fitted` becomes `ViaAdapter`, `Locked` becomes `LockedByAiTfo`. The success value of `WebsiteAccountStatus` is probably becoming `Ok`, which would leave these two references stale. I only swap the enum member and keep both guards otherwise exactly as they are: null checks, the empty-token check in `SignIn`, and the false return in `Update`.

I should still grep the client for any other use of `Logged`, and check anything that reads the status by name, such as saved options or JSON. If the value is written as text, a rename could change how older data is read. A test should confirm that an `Ok` login with a token signs in. It should also confirm that other statuses, or an empty token, are ignored, and that `Update` returns true only for an `Ok` answer that writes something.